Race, car, championship and game settings fail to load outside Windows because their content paths are built with a hardcoded backslash. Asset loading should work on every target platform. The game also needs a new challenge race mode alongside time trial, normal and championship.

Right now the race setup loads its RaceSettings with Path.Combine(EvDirectories.ContentDirectory, "raceSettings\\" + a_raceFile). Path.Combine only places a separator between its two arguments. The backslash inside the second string stays as it is. On Windows that still resolves, but on platforms whose separator is a forward slash the backslash is an ordinary filename character, so the asset name is wrong and loading fails. The car, championship and main-menu settings loads have the same pattern, so all of them need the same fix. I will use a forward slash inside the string rather than splitting it into another Path.Combine argument. Windows accepts forward slashes too, so one literal works everywhere and each call stays a single line. Whether a_raceFile itself can ever contain a backslash still needs a look.

I will add the challenge mode to the race-mode enum as a new member with the explicit value 3, after CHAMPIONSHIP. This keeps TIME_TRIAL, NORMAL and CHAMPIONSHIP at 0, 1 and 2, so any stored or compared values keep their meaning. Switches or menus that branch on the mode probably need review so the new value is not silently ignored. A test should load a race, car and championship settings asset through these paths on a non-Windows target. It should also check that the existing enum values keep their numbers.